When the options menu is destroyed, for example on a scene reload, its handler for Google Play sign-in results stays attached to the static response event. Later sign-ins then reach dead menus and run their handling more than once, which can duplicate things like achievement unlocks. Each menu should stop receiving these results once it is gone.

In its setup, MenuOptions adds GooglePlayLogin to the static AVGooglePlayInterface.gpResponse event. Nothing ever removes it. The existing comment notes that results may arrive after the menu has closed. Because the event is static, every options instance from every scene load stays subscribed. When a new scene builds a fresh menu, a sign-in fires the handler on the old instance as well as the new one. The tests currently get around this by clearing gpResponse through reflection.

I'll add an OnDestroy that unsubscribes the same handler. Removing a newly constructed delegate for the same method and target works in C#, because delegates compare by target and method. I'm unsubscribing on destroy rather than on hide, so that a result arriving after the menu is merely closed is still handled, as the comment intends. I'll update that comment. The tests can then drop the reflection hack: load one options scene, let it be destroyed by the next load, and check that the sign-in output contains "unlocked" exactly once, not merely that it contains it.